With the ad simulator, banner listeners receive BANNER_DISMISSED twice every time the banner is hidden. Rewarded videos also do not report as loading right after a request, only once the first fill tick passes. Each hide should give one dismissal event, and loading should be reported from the moment of the request.

The adapter's hide-banner method calls simulator.HideBanner() and then fires BANNER_DISMISSED itself. The existing comment already notes that simulator.HideBanner fires that event, so every listener receives it twice. I keep the simulator as the single source and drop the adapter's extra FireListeners call. I do not remove the event from the simulator, because other callers probably depend on it. A test should hide the banner once and check that BANNER_DISMISSED reaches a listener exactly one time.

IsRewardedVideoLoading derives its answer from the fill timer. Today the simulator's fill coroutines wait for 0.5 seconds before incrementing, so the timer stays zero for the first half-second after a request and loading reads false. The simulator is changing to increment first and then wait. I am updating the doc comment here so it states that the timer is above zero from the request until the fill, at which point it is reset to zero.